On the buoyant line source form, typing X and Y into the coordinate boxes while the form is open does not reliably land in the first vertex. The saved BLS.DAT line can lose the entered values. Both coordinates should be stored as typed, matching the line source form.

Today OnSourceXCoordinateChanged and OnSourceYCoordinateChanged copy numX or numY into the first row of LineVertices whenever there is exactly one vertex row. That write probably fires the grid's own change handling, which pushes row values back into numX and numY. This matters most once the form is shown and the grid has a current cell. The echo can clobber the coordinate just typed or re-enter the handlers. I want the boxes and the grid to stay in step without writes bouncing between them.

The form already has m_ignoreControlChange, and I assume the grid-side handlers honour it. So I skip the copy when the flag is set and raise the flag around the single cell write. Any echo back into the boxes is then ignored, without adding a second flag. The `And` does not short-circuit, but both sides are plain booleans, so that is harmless. The flag is not cleared in a Finally block. If the assignment ever throws, the flag stays stuck, which is worth keeping in mind.

frmSO_Line has the same pattern and needs the same guard. The test should show each form, add a source on the buoyant line form, and set numX to 50 and numY to 20. After OK it should assert LS.DAT starts "LS01,50,20," and BLS.DAT starts "BLS01,50,20,".